The StrakeTypes enumeration carries BottomShellStrake (300) and KeelPlateStrake (320), which duplicate the Bottom and Keel member types. Strakes end up classified inconsistently depending on which name the code uses. Drop these two duplicates so that bottom-shell and keel strakes are always identified as Bottom and Keel.

Right now the outer-curve builder sets _tempStrakeType to StrakeTypes.BottomShellStrake when it falls to the else branch. For sections with no longitudinal bulkheads, such as J3, where the curve's start or end Y is not zero, it calls CreateCompositeCurve with StrakeTypes.KeelPlateStrake. Once those two enum members go away, both references stop compiling. The same happens to the NFRL bottom-void polygon builder and to the tank-section test, which assigns BottomShellStrake to StrakeList[0] and [1]. I'm mapping them to Bottom and Keel instead of adding aliases, because aliases would keep both names in circulation.

There is a catch. CreateCompositeCurve probably filters strakes by MemberType, so this only behaves the same if real section data already tags those strakes as Bottom and Keel. Any stored values of 300 or 320 in saved models or the database, and any Localize lookups, still need checking. The J3-style fallback needs a test: with a non-zero Y at an end, the keel strake should still close the curve.